The circular choice menu that pops up over a plant has two problems. When the menu opens near the left or right edge of the screen, the button layout can keep retrying forever and hang the game. When the menu is torn down, the button objects it created stay in the scene, so repeated opening and closing leaves leftover buttons behind. The menu should always finish laying out its buttons, even for a target right at the edge. Closing it should remove every button it instantiated, whether or not that button is parented under the menu.

The layout loop places button i on a circle around the target. It computes a fraction of the circle with Fraction(i + 2·posChanger, level + 2·posChanger, offset, 1f, true) and turns that into a direction. It then checks whether the button's final x, after MoveBy carries it another half-radius outward, would pass the camera half-width minus 20 on either side. If it would, it bumps posChanger, decrements i so the same button is tried again, and sets ySide to -1. Nothing bounds this. If the target sits close enough to an edge that every angle still lands outside, the condition never clears and the loop never ends. The teardown has a separate fault. It calls DestroyImmediate on each m_Buttons entry, which is a ChoiceMenuBtn component. That removes only the script and leaves the instantiated GameObjects in the scene.

For the layout, I cap the retries rather than trying to guarantee a fit. Once posChanger reaches level, both edge checks are skipped and the button is placed wherever the current angle puts it. The cap follows the button count, which gives each layout a fixed number of slides around the circle. Clamping the x to the edge is another option, but it would stack buttons on top of each other, so I prefer letting a few buttons sit partly off screen over risking a hang. The comment above the Fraction call also needs to say that retries stop after level attempts.

For teardown, I destroy m_Buttons[i].gameObject so the whole button goes, whatever its parent is. m_Buttons is still nulled afterwards. I should still check that nothing else keeps a reference to those buttons after the menu closes. A test should open the menu for a target pinned at each screen edge and confirm the call returns. It should also open and close the menu several times and confirm no button objects are left in the scene.